Across the Unity scripts, `Instantiate` calls still wrap their results in redundant `as` or C-style casts, and a few spots have needless temporaries or loosely typed locals. The wanted outcome is cleaner, more strongly typed code that behaves exactly the same as it does now.

In `GameManagerSingleton`, `createGarbageForRainAtposition` and `throwGarbage` each instantiate a `GarbageItem` prefab and then apply `as GarbageItem`. The prefab variables are already typed `GarbageItem`. Unity's generic `Instantiate<T>` is probably what resolves here, which returns `T`, so the cast adds nothing. An `as` cast also hides the intent, since it would silently produce null instead of failing loudly. I'll drop the casts so the generic overload's return type carries through. The same pattern appears in the other scripts (`GarbageItem`, `ScreenSetup`, `GameOverMenu`, `HudController`), so I'll clean those up too, in both forms: `(GameObject)` and `as TrashCan`.

The remaining cleanup is small. A `System.Array` local becomes `ParticleSystem[]`, and two redundant temporaries are folded into single statements. This is behavior-preserving, so no new test is needed beyond confirming the project still compiles. Spawning garbage, rain items, trash cans and popups should still produce correctly typed instances with the same setup calls run on them afterward.